The advances form (frmvoorschotten) still refers to enum members in clGlobal that no longer exist under those names. These are enTypeProduct.ALL_PRODUCTS and ReservationType.RESERVATION. Other forms in the project now use the reworked names, such as ReservationType.Type_Year, Type_SeaSon and Other, and enTypeProduct.Normal and ALL. This form needs to follow the same naming so the project builds again. The product lookup must still offer every product type. Both the current-year and the previous-year reservation queries must still pick out year contracts.

Right now the form does two things against clGlobal. It opens a product picker through cm.SelectProduct with enTypeProduct.ALL_PRODUCTS. It also builds two SQL strings against tblreservation filtered on fldtype = ReservationType.RESERVATION. The first query collects this year's reservations that have a customer. The second finds the previous year's contract for the same customer, taking the highest fldresnr with limit 1. The enums in clGlobal have been reworked, and the other forms now use Type_Year, Type_SeaSon and Other for reservation types and S2 for settings. The old member names here probably no longer resolve.

The plan is a straight rename and nothing more. ALL_PRODUCTS becomes enTypeProduct.ALL. RESERVATION becomes ReservationType.Type_Year in both queries, because the renewal form now defaults its type to Type_Year for ordinary contracts, where it used to default to normal. Both queries must use the same member. If they don't, this year's contracts would be matched against a different kind of contract last year. I'll keep the query shape, the customer <> 0 filter and the limit 1 rule exactly as they are.

One risk deserves a check. The value is spliced into the SQL as a number, so what really matters is the integer behind Type_Year. It has to equal the value that RESERVATION had, or the value stored in fldtype for year contracts. I'll look at the clGlobal enum and make sure of that. I'll also confirm that enTypeProduct.ALL still means "no type filter" inside SelectProduct. A test should confirm that the form compiles. It should also confirm that, for a given year, the same set of reservations and previous-year matches comes back as before.